The elliptical position calculation in EnemyController, and the matching one in ShipController, wraps every MCos and MSin call in a float cast. This makes a long formula hard to read and check. The cleanup should make it readable without changing any computed positions.

The position method scales the semi-major and semi-minor axes by the power fraction. It then combines cos and sin of alpha and tiltAngle into a rotated offset from (X, Y), flips that offset, and adds AngleToVector(tiltAngle) times dX. Each trig call carries an explicit (float) cast, probably because MCos and MSin once returned double. If they now return float, the casts do nothing and only bury the structure of the rotation terms.

I want to drop the casts and leave every term, sign and grouping exactly as it is, so the result cannot change. The same edit goes into ShipController's copy. Its grouping differs from this one, but I'm only removing casts there too. I still need to confirm that MCos and MSin really return float. Without the casts, a double result would not convert to float on its own when passed to the Vector2 constructor, and the build would fail. A useful test checks a few fixed alpha and tiltAngle values and expects the returned position to match the current output.